When the external bonus game is played as a common bonus and its host releases it without finishing, the bonus stays open on the server. The regular bonus start flow cancels an unfinished bonus on the server. The external bonus path does not, so the two flows leave the server in different states. A restored bonus also decides whether it is still a bonus only from what the host reported, not from whether the server actually considers it complete. An unfinished external bonus should be cancelled on the server the same way, and a restored bonus should stay a bonus only while the server says it is not completed.

Right now `ExternalBonusGameToCommonBonusAdapter` sends `SlotEvents.OnBonus` with the start params and waits for the awaiter. For a restored game it then sets `response.IsBonus = !awaiter.Result` and sends `SlotEvents.BonusFinished`. Whatever the host reports is taken at face value. Nothing tells the server when the host gives up. The class summary and the behaviour I want both point at `StartBonusComponent`, which cancels a bonus the host did not finish. The adapter needs to do the same thing.

I'll inject `IGameService` through the constructor, between `betManager` and `slotParams`, and store it in a field. After the awaiter completes, I compute a single `completed` flag. If `awaiter.Result` is true, the bonus counts as done and the server is not called. Otherwise I await `CancelBonusRestore(_gameInfo.gameSubTypeId)` and take its `bonusGameCompleted`. The short-circuit keeps a finished bonus from triggering a cancel call. The cancel runs for fresh bonuses as well as restored ones, because the server needs cleaning up either way. Only the `IsBonus` update stays behind `_isRestored`, and it now uses `!completed`. That means a restored bonus stays a bonus only while the server reports it incomplete. I could have kept `awaiter.Result` for `IsBonus` and just fired the cancel call, but then the response could disagree with the server's answer.

Every place that constructs the adapter has to pass the new argument, including the existing test. There I pass `null`, which only works if that test's host releases the awaiter with true, so the service is never touched. I still need to check that. Tests should pin down three things. A host result of true makes no service call and clears `IsBonus` on a restored response. A false result calls `CancelBonusRestore` with the game's subtype id and sets `IsBonus` from `bonusGameCompleted`. A non-restored game still cancels but leaves `IsBonus` alone. In every case `BonusFinished` carries the start round.